The TZone entity no longer lines up with the shared entity base. Other entities now use one consolidated set of CRUD options and a string-name property validation API. TZone still refers to the old options (DefaultCRUD for new entities, ReadOnly for entities built from a POCO) under the old Callemex.CRUDOption name, and passes explicit generic arguments to the id validator. Its bulk-load routine also tags entities as bulk updates rather than bulk loads. TZone should build against the current base, mark new and loaded entities the same way the others do, and flag bulk-loaded entities correctly.

TZone wraps a GARRALIN.Kingdom.POCO.TZone instance. InitializeNewEntity creates a fresh POCO and calls BaseInitialize with ObjectState.Added and Callemex.CRUDOption.DefaultCRUD. The internal constructor that wraps an existing POCO uses ObjectState.Unchanged with Callemex.CRUDOption.ReadOnly. The public constructor takes a Callemex.CRUDOption. The id-style properties (ZoneTypeNameId, OwningAuthorId, NameId, UpperSurfaceId, LowerSurfaceId, CreateById, LastModifyById) call ValidateIntNonReferenceIdProperty with explicit generic arguments, either int or int?. The bulk routine builds a dictionary of database POCOs by Id, stops tracking on each entity, ORs in BulkActionFlags.BulkUpdate, and then copies over the property values that have not been modified.

The other entities being brought in line show where this has to go. TTestPerforation and TLogTemplate move from Insert, Select, NoChanges and InternalConstruction to a single pair: CRUDOption.Create for a newly constructed entity and CRUDOption.None for one wrapping a POCO that came from the store. Those files already import Callemex.Data.Objects and use the bare CRUDOption name. So the consolidated option type probably lives in that namespace, and the old Callemex.CRUDOption members TZone depends on are probably gone. I will add the using for Callemex.Data.Objects and switch every reference to the bare name: the two BaseInitialize calls and the public constructor's parameter type. DefaultCRUD maps to Create and ReadOnly maps to None, which matches the Added and Unchanged states already passed next to them.

For the validator I am dropping the explicit type arguments instead of updating them. The other entities call ValidateIntNonReferenceIdProperty with the property name, the current value, the new value, the POCO value and a setter, and never spell out a type. The base method has probably changed its shape, so inference or a non-generic overload should now resolve the call. I need to check the int? case: ZoneTypeNameId, CreateById and LastModifyById pass nullable values and setters that take int?, so the overload has to accept both int and int? without ambiguity. I will confirm that against the base class before building. The getters keep their current GetPropertyValue<int> and GetNullableIdValue calls, which already use string names.

The bulk flag is a real behaviour fix, not just a rename. The routine loads database values into entities whose tracking has been stopped. That is a load, and marking it BulkUpdate probably makes the base treat these entities as pending bulk writes later on. BulkLoad describes what happens. I still need to check that the BulkActionFlags member exists on CallemexEntity with that name, and whether anything downstream tests for BulkUpdate specifically on this path.

Since this entity code is generated, the template that produces it probably needs the same changes, or the next regeneration will bring the old names back. Callers that construct TZone with an old option value, such as a CRUDOption.DefaultCRUD argument, will also break, so I will search for uses of the public constructor.

For tests, I want to confirm three things. A TZone created through the public or default path ends up in ObjectState.Added with CRUDOption.Create. One built from a POCO ends up Unchanged with CRUDOption.None. After the bulk routine runs, entities carry the BulkLoad flag and not BulkUpdate. Setting each id property should still reach the POCO, including assigning null to the nullable ids, which exercises the int? overload.